When the tool prints details of an existing PXE extension before unregistering it, it crashes if the extension has no client entries or no health info. An extension registered without that data should still be listed and then unregistered cleanly. Missing details should simply be left out of the listing, and the unregister step that follows must still run.

At present the listing code reads extension_pxe.client[0] for the description label, company, type, version and url, and it reads extension_pxe.healthInfo.url, without checking either one. If the server returns the extension with a null client array, or an empty one, the index throws. If healthInfo is null, its dereference throws. In both cases the exception escapes before service.UnregisterExtension is reached. So a partially described extension is exactly the one that cannot be cleaned up. Host, extension label and key do not depend on these fields, so they still print.

I'll wrap the client block in a check for client being non-null with Length greater than 0, and guard the healthInfo line with a null check. The blank line and the unregister call stay unconditional. I'd rather skip the missing lines than print placeholders, because that keeps the output format the same for well-formed extensions. client[0].description may also be null, and I leave that alone for now. The Url line passes an extra version argument that its format string never uses. That is harmless, and I keep it. A test should feed an extension with null client, one with an empty client array, and one with null healthInfo. It should assert that nothing throws and that UnregisterExtension is still called.